The client misbehaves in three ways. The shared pool of connection clients is read and written from several threads at once without coordination, so entries can be lost or corrupted. When a batch wrapper is generated to run a target script with arguments, control does not reliably come back to the wrapper after the target script finishes. And when a session file upload fails for a run that targets an existing named shell script, cleanup deletes that target script from the remote side. All three should be fixed: pool access must be consistent, wrapped scripts must return normally, and named scripts must survive failed uploads.

The pool `_lstSadfsqClient` is keyed by `PoolKey` and probably shared across instances (the cast to `CSadfsqClient` suggests a non-generic collection). It is written from three places: initialization, and the two timeout setters that end with `_lstSadfsqClient[key] = _sadfsqClient` on foreground threads. The lookup path does a `ContainsKey`, then an indexer read, then may call `SetDefaultTimeout`, which rewrites the same entry. Nothing orders these, so two threads can interleave the check and the write. I lock on the collection itself at every write, and I wrap the whole check-read-rebuild block in one lock so it stays atomic. The nested lock taken inside `SetDefaultTimeout` is on the same object from the same thread, and C# monitors are re-entrant, so this cannot deadlock. A per-key lock or a concurrent dictionary would also work, but locking the existing object changes the least.

For the generated wrapper, when arguments are present the script currently runs `targetFilePath` directly. If the target is itself a batch file, cmd hands control over to it and never returns to the wrapper. Adding `Call ` in front makes it run as a subroutine and return, and the stdout/stderr redirections still apply to it. The path without arguments stays as it is.

In the failed-upload cleanup, `targetFilePath` is deleted unless `Config.GDEBUG` is set. For `ScriptType.ShellScriptName`, that path probably points to a script that already existed rather than one we uploaded, so I also skip the delete for that type. Tests should check three things: concurrent foreground initialization with the same key leaves one consistent pool entry; the wrapper content starts its command line with `Call `; and a simulated session upload failure deletes the command file for the other script types but not for `ShellScriptName`.